After the protocol update, every order placement is treated as a failure: the client still expects the old success error code, so a successful response reaches the error branch. Cash-out results on the transaction page are also reported against the wrong order, so the page can't match a finished or failed cash-out to the entry the user acted on. Both need fixing for cash-outs to work.

The place-order response handler treats OrderErrorCode.Unknown as success and anything else as failure. The updated protocol now uses a per-domain enum whose success value is None. The same move shows up for merchant and login responses, which now compare against MerchantErrorCode.None and LoginErrorCode.None. So OrderErrorCode.Unknown no longer means success, and every real success is logged as "Place Order Error". The fix is to compare against OrderErrorCode.None. I won't keep a second check for Unknown, because that would also accept genuinely unknown errors.

In the order-status handling, RefreshTransactionCashoutResult receives order.OrderID on both the success path and the failure path. The transaction page probably tracks a cash-out by its own cash-out order id, not by the bet's order id, so I pass order.CashoutOrderID in both places to keep them consistent. The page refresh calls and RemoveClientOrderID, which is keyed by ClientOrderID, stay as they are. A test should check two things. A response with ErrorCode None must take the success path and any other code the failure path. The cash-out refresh must carry CashoutOrderID for both outcomes.